When the connector loads a source work item, by id or by key, and the API returns a state other than NotFound without an item, the connector hands a null item onward and callers fail later with unclear errors. Loading should fail at once with a clear connector error that names the item and the state.

Today the by-id lookup in PolarionRestApiConnector throws ApiConnectorException only when result.State is OperationResultState.NotFound. Any other state falls through: result.Item, possibly null, is passed to SerializeToJsonFileAsync and then returned. The by-key lookup has no check at all and returns result.Item after serializing the whole result. So a failed call that yields no item turns into a null that downstream code probably dereferences far from the cause. I don't want to list every failure state, since I can't be sure which ones come back without an item. So I check result.Item for null after the NotFound check, throw ApiConnectorException, and put result.State in the message for diagnosis. That keeps the specific NotFound message.

In the by-key method I place the check after serialization, because there the whole result object is snapshotted, which still records the failure. In the by-id method only the item is serialized, so the check goes before it to avoid writing a null snapshot. The existing comment needs rewording to match. Tests should cover four cases: an error state with no item throws and its message includes the state; NotFound keeps its message; a key lookup with no item throws; and a present item in a non-success state is still returned.